The updater has its download host hard-coded, so the update flow cannot be exercised end to end against any other server, such as a local test server. On Linux it also marks the wrong file as executable: the freshly downloaded client is never made runnable. The host should be configurable through an environment variable, with the current host as the default, and the Linux chmod should target the right file.

Right now UpdationForm builds its download URLs from fixed strings under one host: one URL for the Windows zip and two for the Linux client binary and its .pdb. There is no way to send those requests anywhere else, which rules out a test that runs the whole update against a local HTTP server. I'll read a TALVIREN_UPDATE_SERVER environment variable once, at the top of the try block, and fall back to the existing host when it is unset. All three URLs then become that base plus their current paths. An environment variable fits better than a constructor argument or a config file, because a test can set it before the App starts without touching how the form gets created. Its value has to come with no trailing slash, since each path already starts with one.

The Linux branch runs "chmod +x" on the path of the installed client, /usr/local/bin/Talviren-Client/Talviren-Client. The download goes to /tmp/Talviren-Client, though, so I'll point the chmod there. I still need to check that the later copy into the install folder keeps the mode. A test should serve a new client script and pin down four things: the installed file has the served bytes, it has UserExecute set, the .pdb arrives, and the new client actually starts.